After editing the description of sensor 0 on connection node 06 and closing the edit box, the info label does not show the new description. Instead the location label is rewritten. The entered description should show in its own info label right away so users can confirm what they saved.

When the edit box for node 06 sensor 0 closes, the code stores textBoxConNode06Sensor0Info.Text into Remote[6].Sensor0.SensorInfo, but only if the box is not empty. Then it formats SensorLocation with FormatlabelConNodeSensorLocation into labelConNode06Sensor0Location and makes that label visible. The comment above it even admits that it writes the wrong label and relies on a refresh "further down". The info label that the user was editing is not updated here. I'll write SensorInfo through FormatlabelConNodeSensorInfo into labelConNode06Sensor0Info and make it visible. I won't add a second call for the location label, because that is not this handler's job. The matching handler for sensor 2 should probably also make its info label visible again.

An empty box keeps the old SensorInfo, so the label should then show the previous text. Whatever refresh of labelConNode06Sensor0Info happens later in this code still needs a look, so that it does not undo or duplicate this update. A test should edit the sensor 0 description and check that the info label shows the formatted new text and is visible. It should also check that the location label is unchanged, and that an empty entry leaves the old description shown.